Nothing checks that changing an employee's password works only when the caller gives the current password. A wrong old password should be refused and leave the stored password alone. The right one should be accepted and save the new password, so a regression here gets caught.

ChangePassword is built from a connection string and a Boolean, and its ChangePassword method takes an employee id, an old password and a new one, returning True or False. The data-cache tests cover other services against the seeded company, such as Constants saving the company row, but not this one. I will reuse Seed.Company, which probably gives employee 3 the password "secret"; I still need to confirm that. I will pass False as the second constructor argument, though what that flag governs still needs a look.

The order of the calls matters. I try the wrong old password first and expect False. Then I try "secret" and expect True. That second call only succeeds if the failed attempt left the stored password unchanged, so one test covers both points. Finally I read em_password for em_eid 3 from employee_master and expect "new". That confirms the change was saved, not just reported by the return value.